The exporters keep their target path in fields with meaningless names like bc, bb and q, and the writer is called ssw. That makes the code hard to read and maintain. The names should say what they hold, and export output should stay exactly the same.

ScriptExporter takes a filename and stores it in a field named bc. WriteData creates that file with File.Create. It then writes each row's first column through a StreamWriter called ssw, going through a temporary rowcontent. A DBNull value becomes an empty line, and the other columns are ignored. Nothing about the behaviour is wrong. The problem is that bc and ssw tell a reader nothing. CSVExporter (bb) and ExcelExporter (q) have the same problem, so I want all three to use _filename and the writers to be called writer.

This is a pure rename, plus inlining rowcontent into the WriteLine call. The file is created and overwritten the same way, and the per-line output stays the same. A field rename is the right scope because the fields are private, so callers see no change. A test should export a DataTable containing a DBNull and a multi-column row, then check that the file holds one line per row with only the first column's text, and an empty line for the null.